In the track builder, the item-spec parser splits the same "kind:z[:extra]" string three or four times, which is wasteful and hard to read. The Hub/StateChanger comment is also ambiguous about whose running speed is restored. Tidy both without changing behaviour.

Track.Item takes an item string such as "Enemy:z:level" and currently calls item.Split(':') separately to get the kind, the z value, the length check and the optional extra value. Each call allocates a new array and repeats the same parse, and the long declaration line is harder to scan than it needs to be. I'll split once into a local array and read the kind, z and optional extra from it. The behaviour stays identical: extra is still parsed only when there are more than two fields and defaults to 0f otherwise, and a malformed string with no z field still fails when indexing the missing second field, the way it does now.

The comment on the Hub/StateChanger case says the StateChanger sets the hero running "at its own running_speed". That reads as if the changer has its own speed. The intent is that Hub only walks the hero at 30 and leaves his running_speed alone, and the changer after it restores running at that same speed. I'll reword the comment to say so. No code depends on either change, so the existing spec strings should build the same pieces as before.